The invoice listing misbehaves in two ways. When the user gives no end date, the query uses the minimum date as the upper bound, so it returns nothing or almost nothing instead of everything up to the latest invoice. Leaving the end date empty should mean "no upper limit". Separately, when an invoice has no fiscal operation and its note type is null, building the type description throws and breaks the whole listing. Such rows should simply fall through to the ordinary entry/exit description instead of crashing. Both problems make the report unusable for common inputs.

The query builds a parameter list so that the placeholders {0} and {1} always keep their positions. For a missing start date it uses new DateTime().ToLocalTime(), which is the minimum date. That is a sensible lower bound. The missing end date gets the same value, so the filter ends up as "between min and min", which excludes practically every invoice. The comment says as much: without a value, new DateTime() is the minimum date, not today. The fix is to make the missing end default to DateTime.MaxValue.Date, giving an open-ended range. I take .Date rather than the raw MaxValue so the value is a clean midnight that the database parameter can probably hold. I also skip ToLocalTime on it, because converting the maximum value risks overflowing. I leave the start default alone and rewrite the comment so it describes both bounds.

In the description loop, rows whose ope_id is empty are described by ntf_tiponota. Every branch reads ntf_tiponota.Value, which throws InvalidOperationException when the nullable is null, and the existing comment admits this. I could wrap the chain in a HasValue guard. Comparing the nullable directly to the int is simpler, because lifted equality returns false for null. A null type then fails every branch and reaches whatever else/default handling follows, which is meant to be the entry/exit description. I still need to confirm what that trailing branch does with a null type. Replacing each .Value this way keeps the branch order and the results for non-null types unchanged.

Edge cases: a row that does have an operation never reaches this code. A null-type row must not be mistaken for Transferencia, and the direct comparison guarantees that. With an end date but no start date, the range runs from the minimum up to the given date. That matches the existing behaviour of the start default.

Tests should check three things. With no end date, invoices dated today and in the future are returned. With an explicit end date, the results do not change. A row with a null ope_id and a null ntf_tiponota gets the entry/exit description without throwing, while rows typed Transferencia, Consumidor, NenhumaNfe and Produtor keep their current descriptions.